The test of the program's main rules covers IN's limit on the number of jobs, but nothing covers the rule that a source must sit on a fixed local drive. A network path such as \\server\share\movie.vob should be refused with a message that names the network, and an ordinary local file should still be accepted. Without a test, this rule can break unnoticed.

The test InRefusesThirtyThirdJob fills the job list up to MAXIMUM_INPUT_FILES and checks that a further IN shows a "too many" message and loads nothing. The program also checks where a source lives through mod_MAIN.SOURCE_HDD, and no test exercises that check. I add it to the same test, since the form is already open and the captured messages in shown are already wired up. This avoids building another form just for the drive check. I call SOURCE_HDD directly rather than go through the IN dialog, because that keeps the test to the rule itself.

Under the test environment every file sits under /, so a local file counts as a fixed drive. I queue another info answer and check two things: that a UNC path returns false, and that the second message captured mentions NETWORK. I also check that a temp file from Path.GetTempFileName is accepted. That guards against the rule being so strict that it refuses local files. Finally I rename the test entry so its description names both rules.